The counters that hand out record IDs for PartsEx parts and PartsEx materials have names that don't match what they count. maxHoleSetId numbers parts entries that have nothing to do with hole sets, and maxIdMaterial gives no hint that it belongs to PartsEx. This misleads anyone reading the load, reset and add paths. Please give both counters names that say what they count, with no change in behaviour.

Today FileRead_PartsEx_Parts picks either the SFP or the SKP path, calls the static reader, and passes this.maxHoleSetId as the out parameter that receives the highest parts ID. FileRead_PartsEx_Material2 does the same with this.maxIdMaterial for materials. ResetPartsExParts and ResetPartsExMaterials set these fields to zero. The add routines bump them when vintPartsID or vintMaterialPartsID is 0, giving a new record RecordId = max + 1. Nothing in that flow involves hole sets. The name maxHoleSetId is probably left over from code that was copied. It also clashes with the naming of the neighbouring fields, such as maxPartsExId.

I am renaming the fields to maxPartsExPartsId and maxPartsExMaterialId. I am not trying to merge them with maxPartsExId or share one counter, because each counter tracks its own ID space. Every use has to change at once: the field declarations, the two reset methods, the two out arguments in the file readers, the increment code in the add routines, and the doc comment on FileRead_PartsEx_Parts, which names the field. The inline comments in the add routines name the fields too. Behaviour stays the same. A simple check is that loading an SKP file and then adding a new part still gives a RecordId one higher than the largest ID loaded, and that the same holds for materials. I still need to search for reflection or string-based access to the old names.